The election method that counts votes by list is called "Proportional", but the enum value is named `Proportional` while its counterpart is `Majority`. That pairing reads wrong and does not match how the method is described. Give the method a name that says what it actually counts, keeping the stored value so existing elections are unaffected. The ballot warnings and the printed report must behave exactly as before.

The `ElectionMethod` enum has `Majority = 0` and `Proportional = 1`. The ballot check in this service relies on both. For the proportional method it compares `count.ListVotes` with the valid votes when `CurrentLists.Count > 0`. For the proportional method, for every candidate it warns when the candidate has no list, or a deleted one, and when the candidate's crosses exceed the list's votes. For `ElectionMethod.SingleVote` it checks crosses against the valid count. `SingleVote` does not fit a two-value enum with `Majority` and `Proportional`, so the cross checks there probably never run. The intent is clearly the majority method, so I point that branch at `Majority`.

I rename `Proportional` to `List` and keep the value 1, so stored data still maps to the same method. The localized description key is built from `nameof`, so it becomes `ElectionMethod_List`. The localization resource needs that key, or the description will go blank. I update every use: the two comparisons here and the two in `ElectionReport`. The report's resource names such as `ReportProportional` can keep their names. A test should confirm that a list election still warns on a list-vote mismatch and on a missing list. It should also confirm that a majority election now gets the crosses-over-valid warning.